The controller does not build any more. Its end-of-method log calls pass a `methodOutput` named argument to `NLogger.AddLogDetails`, and the logger no longer accepts a parameter by that name. It also imports `eService.Data.Core` and `eService.Data.Model`, which the current data layer does not seem to provide. The controller should compile again against the logging and data libraries as they are now. Each action should still write its end-of-method log entry with an empty extra-info value.

`GetMappedEmployeeList` and `DeactivateServiceCenter` each end with a guarded `NLogger.AddLogDetails` call when `isEnableLogging` is set. Both calls pass the tenant code, the current user, the declaring type and method name, `LoggingConstants.MSG_METHOD_END`, `source`, and then `methodOutput: ""`. The logger's optional string parameter is now apparently called `otherInfo`. Named arguments bind by name, so the old name fails at compile time. The fix is to rename the argument at each call site and keep the empty string. I prefer this to passing the value by position, because it does not depend on the parameter order and it reads the same way as the calendar controller, which is getting the same rename. I am not adding a `methodOutput` overload back to the logger: that would keep two names for one value.

The `using` lines for `eService.Data.Core` and `eService.Data.Model` probably point at namespaces that no longer exist. I still need to check that nothing left in this file needs types from them; `eService.Data` stays imported. Other controllers that still pass `methodOutput:` need the same rename, and a project-wide search should find them. There is no behaviour to test beyond the build succeeding. With logging enabled, the end entry for each action should still record the method name and `MSG_METHOD_END`, with an empty other-info field.